The game's public method for checking whether a falling block will merge with the block below is called CheckIfWilSmash. The name is misspelled, and it says "smash" while the flag it sets is WillSplash. The companion helpers IfExistsSpredableBlock also misspell "spreadable", which doesn't match the block's isSpreadable field. Anyone reading or calling these from blocks or tests has to remember the typos. The names should be spelled correctly and match the splash/spreadable vocabulary used elsewhere.

Game.CheckIfWilSmash rounds the block's position and looks down its column for the first occupied cell. It sets WillSplash to true only when that cell's type matches, and to false when the cell is empty or the types differ. The name has a typo and uses a different word from the flag it sets. Block calls it in several places: after generating the next block, after a valid left or right move, when switching to fast speed (both the tutorial and non-tutorial branches), on a touch drag to a new column, and after a merge raises the block's number. The method is public, so the simplest correct fix is to rename it to CheckIfWillSplash and update every call site. Keeping the old name as a forwarding alias would just preserve the confusion. I'll also rename both IfExistsSpredableBlock overloads to IfExistsSpreadableBlock, including the parameterless one that forwards with null and the call in the update loop that gates spawning.

Behaviour should not change at all; this is naming only. The compiler will catch any missed call site, but it is worth searching scene or editor hookups that might refer to these methods by string, which would probably be rare here. The rule test that toggles WillSplash by placing a matching block below and then changing its type has to call the new name. It should still pin down all three outcomes: no block below, matching type, and differing type.